Several library operations fail in ways the user can't see, and one reports a failure that didn't happen. If adding a folder to the library or importing the Windows Media Player library hits an error, such as the library file not being writable, nothing is reported and the player view stays hidden. Deleting a duplicate track always shows "Error. Make sure you are running as administrator.", even when the delete works. The wanted behaviour is that real failures get a message box and the player comes back afterwards, and a successful duplicate delete shows no error. Tests should cover all three cases.

Today the add-to-library path and the WiMP import path each wrap their work in a bare `catch { }`. Both set `PlayerIsDisplayed = false` before the work and only set it back to true inside the try block, after a successful save. An exception from `SaveNewLibraryInfo` or `CopyWiMPLibrary` therefore leaves the panel hidden, and the user is not told anything. In the duplicates form the administrator message is shown straight after the file delete, inside the try block, so it appears on every successful delete. The empty catch that follows stays silent on the one path where the message belongs.

The fix follows from that. Each catch should take the exception and show a message box that includes its text, and `PlayerIsDisplayed = true` moves below the try/catch so it runs whichever way the work ends. In the duplicates form the message box moves into the catch. I considered rethrowing or logging instead, but the surrounding code already talks to the user through `MessageBox`, so a message box fits. The playlist loader and the library loader have the same swallowed catch, so I'll give them the same treatment.

For tests I need a save that reliably fails. The tests may run as root, where file permissions don't stop a write, so a read-only file won't do. Instead I delete the library file `00000001.DAT` and create a directory with that name, so writing the file has to fail. For both the add-folder test and the WiMP import test I queue an `Answer` handler that sets a `reported` flag and clicks OK. Then I assert that the flag is set and that `Panel(main).Visible` is true, which checks both the report and the restored player.

The duplicates test currently expects the bogus message by queuing `AnswerButton("OK")` after the Yes confirmation. I'll replace that with a handler that sets a flag and assert afterwards that the flag is false. The existing checks still confirm that the file is gone and the ignore list is written. One thing to check is whether the test harness complains about a queued answer that is never used. If it does, that assertion needs another approach.